The gift-frame panels subscribe to their close event through a bare number, written as 368 in some files and 0x170 in others. Readers cannot tell the two are the same event or what it means. Each site should name the event it listens to so the wiring is readable and consistent.

This frame attaches OnClose to GUIEventMgr.funcs[368] in OnActive and detaches it in OnDeactive. OnDeactive also resets UICommonUtil.PREVENT_ONCLICK to false before calling base.OnDeactive. The comment above the subscription refers to "event 368", so the meaning exists only in that comment. Sibling gift frames write the same event as 0x170, and nothing in those lines says the two are equal. The check-in frames use 0x166, 0x167, 0x169 and 360 in the same unexplained way.

I am replacing the literal with the named ID GUIFrameEventID.eCloseGetGift. It is the same ID the other gift frames are moving to, so every site now reads the same. The add and the remove must use the identical key, or the handler leaks and OnClose fires again on the next activation. I keep the order around PREVENT_ONCLICK unchanged. The comment still says "event 368" and should be reworded to match.

A test should check three things. The named ID equals the old value. Activating and deactivating the frame leaves no handler attached. After one activation, raising the event calls OnClose exactly once.